Calling DeleteChild with null on an element is supposed to delete all of its children. Right now it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService, Namespaces, RequestResult, Start and Stop are all left in place. This matters because deleting a child first calls DeleteChild(null) on it to tear down its own subtree, so nested content stays attached. Null should clear every slot and collection. Deleting a specific child should still clear only that child, and an object that is not a child should still be rejected.

Today DeleteChild is one chain of tests, and each test begins with `objectToBeDeleted == null ||`. For a null argument the first test is already true. ShortNameFragments gets DeleteChild(null), the method returns, and no later slot is looked at. The null checks in the later tests can never take effect. For a non-null argument the chain compares by reference against each slot or collection in order, clears the first match, and returns. If nothing matches it falls through to the ArgumentOutOfRangeException.

Null matters because of the block just above. When a real child is removed, that block calls `objectToBeDeleted.DeleteChild(null)` and then sets `IsDeleted = true`. That recursive call is meant to empty the child's whole subtree. With the early return, only the child's ShortNameFragments are handled. Its LongName, Desc, AdminData and the rest stay attached, and they are probably never recursed into either. The cause is simply the unconditional `return` in every branch, together with the null-first ordering.

I want to keep null as the "delete everything" signal, because the cascade already relies on it. One option is a separate method or a separate null block that clears everything at the top. But then the slot list would exist twice and could drift apart. Instead, each branch keeps its test and its action, and returns only when the argument is non-null. A null argument then passes through every branch and clears each slot or collection in turn. The final Stop branch keeps its plain `return`, so null never reaches the throw. For non-null arguments the behaviour does not change: the first match is cleared and the method returns. The old comment describes the wrong behaviour, so I'll replace it with one that states the new rule.

Edge cases need checking. For the collections (ShortNameFragments, Annotations, BlueprintPolicys, Namespaces), null is now forwarded to their DeleteChild. I still need to confirm that each collection treats null as "remove all" rather than throwing. Setting LongName, IsService and the other scalar slots to null when they are already null should be harmless, but the setters need a look in case they do their own bookkeeping on the old value. An object held in none of the slots must still throw. A non-null child should still clear only its own slot, even if, oddly, the same reference appears elsewhere.

Several sibling classes use the same pattern and have the same bug, so they need the same fix. Some of them are `else if` chains with no returns at all, where the next branch is chained onto the previous one. There the `else` has to become a separate `if`, or null will still stop after the first branch. One of these classes ends with Namespaces followed by an `else` that throws. There the last branch keeps its unconditional return, or keeps its position ahead of the `else`, so that null does not throw. The chain has to be broken apart before that final branch.

A test should fill every slot and collection on an element, call DeleteChild(null), and check three things: each scalar slot is null, each collection is empty, and nothing is thrown. A second test should delete one specific child such as Desc and check that it alone is cleared and marked IsDeleted. It should also check that a child with its own populated LongName has that cleared too, which covers the cascade. A third test should confirm that an unrelated object still raises ArgumentOutOfRangeException.